When the guard-house module (the Nice board connection server) receives a passage read by the biometric receptor, the stored passage comes out blank. The frame carries the person's code, and that person exists for the client, yet the record has no person code, no name and no unit. So biometric entries cannot be traced to the resident who used them, and reports and audits lose that information. A biometric passage should be stored with the person its code identifies, filled the same way as a passage that comes from a registered device.

In the processing business class, the code that builds the passage DTO first clears fields such as Bloco and Observacao. It then fills everything inside a single `if (dispositivoDTO != null)` block. The device fields, such as apartment number, observation and type, are set there, and so are the `pessoaDTO` and `veiculoDTO` blocks, which are nested inside it. The existing comment states the consequence: a code-of-access match (type 5) never loads a device. That path therefore skips the person block even when the person is found, and the passage stays blank.

The fix is to close the device block right after the device fields. The person and vehicle blocks then sit beside it, each guarded only by its own null check. I prefer this to two alternatives the code suggests. One is to fake or look up a device in the type-5 path, but a biometric code has no device behind it. The other is to copy the person-filling code into that path, which would create two places to keep in sync. When a device and a person are both present, the device fields are still set first and the person fields after, so the device path should behave as before. The vehicle block also becomes independent of the device. That is probably harmless because it has its own null check, but I still want to confirm that no caller relied on vehicle data being ignored when there is no device. The outdated comment goes away.

The test needs to exercise the real socket path. It registers a guard module with a distinct MAC and a person for its own client offset. It points `_negocios.Parametro.HostServidor` at loopback, waits so that port 9050 is released by a previously stopped service, and starts the service. It then connects, sends "@" plus the MAC, and sends a frame whose data has type 0x05, then a zero byte, then the person's code split across the next two bytes. The single stored passage must have Tipo "BIOMETRIA", the person's CodigoPessoa and the name "MORADOR DA DIGITAL". OnStop runs in a finally block so that later tests get the port back.